The block component's command and view-model code carries casts that do nothing: a value cast to the type it already has, an explicit cast on a null, or a cast to a base type just to call a base member. They clutter the code, draw analyzer warnings and hide the real types. I want them gone, with behaviour unchanged.

In the save-and-new command's Execute, contextViewModel is already typed as UnitDialogModel, yet it is cast to UnitDialogModel again before its ParentViewModel is read. Later the method casts newNodeDialogModel.SemanticElement to UnitDialogModel with `as` before returning it. I can drop the first cast without doubt. Dropping the second only type-checks if SemanticElement on UnitNodeDialogModel is already typed as UnitDialogModel, or as something the return type accepts. That probably holds, though the sibling node view models cast dialogModel.SemanticElement to ViewModel before calling PropertyChanged, so I need to confirm the declared type before I lean on it.

The same cleanup runs across the related files: a cast to EntityId on SemanticElementId, `as string` on Localize results, `(ViewModel)` casts before SetParentViewModel and InitNew, and typed nulls in ternaries. Each removal is only valid where the declared type already matches. There is one subtle point. An `as` cast returns null on a type mismatch, and that can never happen when the static types already match, so removing it changes nothing at runtime. A compile is the main check. A save-and-new test through a diagram node should still return the new node's UnitDialogModel.